Printing the used-car sales invoice (二手车销售统一发票) under Mono does not come out right. Mono's libgdiplus treats printed text as points but lines and pictures as hundredths of an inch. The current workaround draws the whole page into a large in-memory bitmap and prints that image. The invoice should print under Mono with text and lines lined up, the way it already does on .NET.

Under Mono the print handler now builds a bitmap three times the page size at 100 dpi. It draws printPage into it through a 3× scale and then stretches the image onto e.Graphics. That sidesteps the unit mismatch, but the printer gets a raster picture instead of real text and vector lines. It also allocates a large bitmap per page. The original problem is that text lands 100/72 off, too large and too far right and down, while lines and images use hundredths of an inch.

I would rather fix the units directly on the printer Graphics. I set PageUnit to GraphicsUnit.Point, which is what libgdiplus uses for text anyway, and apply ScaleTransform(0.72f, 0.72f). One drawing unit is then 0.72 pt, a hundredth of an inch, so printPage's coordinates still mean what they do on .NET. Lines and images should then use the same scale as the text. I pass the original e through unchanged, so margins and page bounds stay as they are. The non-Mono path is not touched. The comment has to say that the text also came out too large, and explain the point-based approach. A test print under Mono should check that text sits inside its printed boxes, and that text height matches the .NET output.